The player info panel has three problems. When a new coin total comes in, the coin label is supposed to count up from zero to the new value while the reward sound and effect play, but the count-up does not show the new total correctly. A name made only of spaces passes the rename check and is sent as an empty name. Each time a new avatar arrives, a new texture is made and the previous one is never freed, so memory grows over a long session. All three should be fixed so the panel behaves as intended.

For the coin count-up, the panel calls iTween.ValueTo on its own gameObject with "from" 0, "to" _coin, a 2.5 s time and "onUpdate" set to UpdateScoreDisplay. _coin is a string, so the tween gets a string target it probably cannot interpolate. There is also probably no UpdateScoreDisplay on this object for the callback to reach. I'll parse _coin to an int for "to" and add UpdateScoreDisplay(float). iTween passes the current value as a float, so I cast it to int before showing it; otherwise the label would show fractions. The boss coin display in the fish class gets the same float signature for the same reason. I'll send the value through UtinityText so the count-up uses the same formatting as the rest of the coin label. int.Parse throws if _coin is not a plain integer. That seems acceptable for a server total, but I should check where _coin comes from.

For the name check, CheckKitu rejects names longer than 16 characters, empty text and the literal "Name". onClickXacNhanNewName strips spaces only after that check, so "   " passes and goes out empty. I'll make the emptiness test compare the text with spaces removed, which keeps the other tests and the later stripping as they are. The length test still counts the raw text, spaces included, and "Name" is still matched exactly, so " Name " gets through. The doc comments on both methods also need updating: the one on onClickXacNhanNewName says all-space names pass, and the one on CheckKitu should list all-space names among those rejected.

For the avatar, every time NGUIMessage.Avatarbyte is non-null a new Texture2D(128,128) is made and LoadImage resizes it. The old texture stays in memory until scene unload. Destroying recievedTexture first frees it, and Unity's Destroy treats null as a no-op, so the first load is fine. Anything still showing the old texture loses it for that frame, but it is about to be replaced anyway. I should check that nothing else holds a reference to it.

Tests should check that the label ends exactly at the formatted integer total. They should also check that a name of only spaces is rejected while a name with inner spaces is still accepted and sent without spaces. Repeated avatar loads should not grow the number of live textures.